The export fails whenever a source row has NULL in any of maskid, startbit, maxbits, codingid or columnnum. Each value is turned into a string before it goes into an Int parameter, so a NULL becomes an empty string, and that cannot convert to int on insert. Rows with missing integer values should copy across as NULL in the target, not abort the insert. This lets real data with gaps in those columns export cleanly.

Right now every integer parameter in this insert is filled from dr[...].ToString() and declared as SqlDbType.Int. The comment above them already admits the problem: a DBNull source turns into "", and the conversion to int on insert throws. For pk this is probably fine, since a primary key should never be null. But maskid, startbit, maxbits, codingid and columnnum are nullable in the source, so any row with a gap kills the export.

My fix is to assign dr["maskid"] and the other nullable integer columns directly as parameter values. A DBNull.Value then goes through as SQL NULL, and a real value arrives already typed. I could wrap each one in a null check that maps "" to DBNull, but that brings back string round-tripping for no gain. pk stays as it is. So do format and name, which are NVarChar; ToString() on a null there gives an empty string, not NULL, and I am leaving that alone on purpose. The comment needs rewriting to match. I should still check that the target columns actually allow NULL. A test should insert a source row with NULL in each nullable integer column and confirm that the insert succeeds and stores NULL. It should also confirm that ordinary integer values still land unchanged.